Several UI test classes each define their own private helper for finding a named control on a form, either on the UI thread or from the test thread. The names and signatures differ between classes (C, Get, Find). Tests should share one control lookup from the Ui harness instead, so they stay consistent and short.

Today this test looks up its print button with an inline lambda: it calls ui.On around f.Controls.Find("buttonPrint", true).OfType<Button>().First(). Other test classes wrap the same expression in their own static helpers. ScoreStatisticsTests has C<T>(ui, f, name). Another class has C<T> for the UI thread plus Get<T>. A third has C<T> plus Find<T>. The pattern is copied and given a different name in each place. The harness is the right home for it. I would add an instance method, ui.Get<T>(control, name), that marshals onto the UI thread. I would also add a static Ui.Find<T>(control, name) for code that already runs inside ui.Do, ui.On or ui.Wait.

Both need to accept a Control rather than only a Form, because some lookups start from a GetInfoWorkplace panel. Behaviour must not change: the search still recurses through child controls, and it still throws when the control is missing, as First() does today. The per-class helpers then go, and every call site switches to the shared methods. The existing tests passing unchanged pins this down.